The ambiance script picks light, fog and ambient colours by level number or at random, but it does so through cryptic names like zf, zzz and zam and throwaway temporaries. It should read clearly while behaving exactly the same, so the indexing rules are easy to check.

Right now the method turns GameManager.me.inlevel into a zero-based index called zf. If random is set, it replaces that with Random.Range(0, collight.Length). It then copies collight, colfog and colambiance at that index into the locals zzz, fog and zam before assigning them to light.color, RenderSettings.fogColor and RenderSettings.ambientLight. The names say nothing, and the temporaries only add distance between where a value is looked up and where it is used. I'll rename zf to index and assign each array element directly. The comments about 1-based levels and the random range already explain the bounds. The similar spawner script gets the same index naming, so the two read alike.

This is purely a rename and an inlining. Bounds and the Random.Range call stay identical, but each lookup now happens just before its own assignment instead of all three lookups coming first. That includes the existing requirement that colfog and colambiance be at least as long as collight. I'm not adding a length check here, because that would be a behaviour change. A test would confirm that level N still yields entry N-1 of all three arrays, and that random mode still picks one shared index for all three.